Two problems in the player's startup and script stepping. When scenes are registered, any class in the Scenes namespace whose public static Build is overloaded, takes parameters or returns a value breaks registration for the whole assembly instead of being skipped. Remote commands in a session script also treat a malformed controller number as "no remote" and carry on, so script typos go unnoticed. Only genuine scenes should register, and a bad remote number should fail loudly.

Registration walks every type in the assembly and, for types in the "Scenes" namespace, asks for a public static method named Build, then turns it into an Action. If a type has several Build overloads, the lookup by name alone can throw an ambiguity error. If its only Build takes arguments or returns something, creating the Action delegate throws. Either way one stray helper stops all scenes from registering. I will ask only for a parameterless Build and also check that it returns void, so anything else is quietly skipped. Scene classes like Starting, Executor and Tendedero expose exactly that shape.

In Step, the remote is fetched only when the second word is a single digit, so "press x A" or a two-digit index leaves r null and the failure shows up later and obscurely. I will decide by command instead: every command except "wait" and "until-scene" that has a second word parses it with int.Parse. A malformed index then throws at the line that caused it. A test should check that "wait 1" and "until-scene Name" never touch a controller, that a valid index resolves, and that a non-numeric index raises an error.